Every DAL and BLL lookup that fetches one record by key has its own copy of the same "run the query, return the first row or Nothing" boilerplate. GetWidget is one of them. Collapse these into one shared behaviour so every lookup handles the no-row case the same way and future lookups don't copy it again.

Right now GetWidget builds a CustomSql query for Title, DisplayMode and ShowCount filtered by WidgetName. It calls ToDataTable, checks whether Rows.Count is zero, and returns Nothing or the first row. The same two-line pattern sits in GetNews, GetMessage, GetServer, GetCardType, the generic GetItem, and the log, user, pic and variable lookups in the BLL namespaces. I'm replacing it with a single FirstRow helper in the Tordevik.DAL namespace. It takes the prepared query, after its parameters are added, and does the ToDataTable and empty check itself. I'm passing the query rather than a DataTable so callers never materialise the table themselves.

Inside Tordevik.DAL, GetWidget can call FirstRow directly. The BLL files have to qualify it as DAL.FirstRow. The return contract doesn't change: an unknown widget name still gives Nothing, and a match gives the first row. I'll still need to check that FirstRow is reachable as a shared or module member from every namespace that calls it. A test should cover a missing widget returning Nothing and an existing widget returning its Title, DisplayMode and ShowCount.